The partial-acceptance protocol printout (report item B1PROTOKOLPEC, reached from a protocol's "Etapy odbioru" stage list in the edenprotokolb1 panel) has no coverage to prove it prints the right figures for the chosen stage. It needs to show the acceptance kind ("częściowego"), the stage number and its date, and the contract number and date. It also needs the money lines: this stage's value, the stages accepted before it, the contract amount, their sum, and what is left. These amounts go on signed acceptance documents, so a wrong "before" or "left" figure matters.

The existing tests in this class drive a panel, choose a report item, and check the printer's lines by prefix, as the REJZLEC test does with its "p01" and "u0" lines. No test yet reaches the stage-level protocol print. I want one that builds a contract and a protocol of kind 'C' with kwota_umo 1000.00. It should carry four stages in ks_protokol_spec: stage 1 at 200.00, stage 2 at 150.00, the chosen stage 3 at 300.00 with a data_odb, and stage 4 at 50.00. The test then selects stage 3 in the spec panel and runs B1PROTOKOLPEC.

The main point to pin is which stages count as "before". Stage 4 exists only so the test fails if the report sums every stage, or every stage except the chosen one, when it should sum only those ahead of it. With that data the "before" value must be 350.00 and not 400.00. The chosen stage itself must not be counted twice. So the five p01 values, read in order from the fourth semicolon field, should be 300.00, 350.00, 1000.00, 650.00 (a + b) and 350.00 (c − d). I compare the whole sequence so that any reordering or extra line also fails.

For the header I check two exact s01 lines. The first holds "częściowego", the stage number 3 and the stage date 10.04.2026. The second holds the contract number U/12/2026 and the contract date 15.01.2026. The stage date comes from the data field, not data_odb (12.04.2026), and the exact line catches a mix-up between the two. The underscores are the report's fixed-width padding, so I keep them exactly as the output gives them. Working out the column widths by hand would risk drift.

I clear EdenHost.Dialogs before running the report and assert it is still empty afterwards. A message box raised by the report, for example over a missing field, then shows up in the failure text and does not pass quietly. I also dispose printer.MyForm at the end, as the neighbouring test does. The M1Shipped.Spec and EdenPanels.SelectRow helpers are assumed to open the spec panel and move the cursor to the given id. I still need to check their exact signatures before relying on them.